The settings panel has no way to change the random spawning bounds for planet mass, applied force, or water-and-cloud coverage, so they can only be changed in code. Players should be able to adjust these from the panel and see the resulting limits in its labels.

The panel already has sliders, such as the ones scaling the sun's mass and size, and the test harness can open it with space, click a section header and move a slider by index. The orbit object probably holds the spawning limits as maxMass, minForce and MaxWaterLandRatio, but nothing in the panel writes to them. I plan to add three collapsible sections named "Spawning Mass", "Spawning Force" and "Water and Clouds", each with sliders that write straight into those fields. That follows the existing slider pattern rather than adding a separate settings object.

Two details need care. The force slider should work in units of 1e10, so a slider value of -2 becomes a minForce of -2E10 and the slider keeps a usable range. The water field is a ratio where lower means more water, while players think in percent water and clouds. So the label should show the complement: a ratio of 0.1 reads "Max Percent Water and Clouds: 90%". I also need to check which slider index in each section maps to which bound. The test should pin all three field values after one frame, and check the drawn label text.